When I call AddRelatedWorkItemSource on a change request projection, the item is attached at the same end as AddRelatedWorkItem. It never appears under RelatedWorkItemSourceProjection. The "source" helpers should attach the item at the relationship's source end, so that projections can express both directions of a work item relation.

Right now AddRelatedWorkItemSource takes System_WorkItemRelatesToWorkItem and calls emop.Add(value, r.Target), the same end that AddRelatedWorkItem uses. Its doc comment even says the item is not added to the source side. The RelatedWorkItemSourceProjection getter reads the "RelatesToWorkItem" alias, not "RelatesToWorkItem_", so items added through this helper probably never land where callers look for them. The cause is that the wrong relationship endpoint is passed. I could add a separate relationship or a flag, but the Source end of the same relationship already exists, so I'll just pass r.Source and rewrite the summary to say so. The null check stays as it is.

The same mistake appears in the incident, DCM incident and problem wrappers. The ParentWorkItem adders for review and manual activities also pass Target on System_WorkItemContainsActivity. I'll fix all of these together and update the AddPrimaryOwner doc comment that claims every Add uses the target end. A test should add an item through the source helper and confirm that it shows up under the source projection after Commit, and not under the target one.